When the fingerprint management view or the received-data view opens as its own window rather than as a tab in the host, its Close action does not close that window. Today every close request is handled as if the view were a host tab: a tab name is rebuilt from the sender text and handed to the host, which has no such tab. The standalone window should close on Close, the same way a tab closes when hosted. Hosted behaviour must stay exactly as it is, so that tabs still open and close by name.

Both views have two modes. When shown standalone, the code creates the form, sets its page or device name and text, and calls Show(this). Otherwise it goes down a hosted branch. Both close handlers, _frmFingerPrintManagement_FingerPrintManagementViewCloseEvent and _frmShowReceivedData_ReceivedDataViewCloseEvent, assume hosting every time. Each builds a throwaway form only to get the base panel name, appends sender.ToString().Trim(), and raises a tab event for the host. For a standalone window this does nothing useful. The sender there is probably whatever the panel's or grid's Tag holds by default, so it may even be null, and ToString() would then throw.

The sender passed on Close is the Tag of FingerPrintManagementPanel or ReceivedDataGrid. The simplest fix that stays within this scheme is to put the window itself into that Tag in the standalone branch, just before Show. Each handler then tests whether the sender is a Form, closes it and returns. I considered adding a mode flag to the parent, or letting each form close itself. But a single field in the parent cannot track several open windows. The event already delivers a per-instance value, and a Form reference in the Tag says exactly which window to close. This also keeps one handler per view.

The hosted path must be untouched. There the Tag is probably the text used for the tab name, which is not a Form, so the existing name-rebuilding code still runs. The comments above both handlers should say that a window sender is closed and that any other sender drives the tab-name scheme. I should also check the hosted branch to confirm that it never puts a Form into either Tag. If it did, a hosted close would close the wrong thing.

Tests should cover four cases. Opening each view standalone and pressing Close shuts that window. Two standalone windows of the same view close independently. A hosted instance still closes its tab by name. The hosted tab event no longer fires for standalone closes.